The failover-aware menu in the main form behaves backwards. On a Standby or SECONDARY control, the "switch to" entry is enabled in the wrong failover state. On a non-PRIMARY control, displays, settings entries and the upload submenu are greyed out while the control is running normally, then become available after it has failed over. User health is blocked in the same inverted way. Operators are locked out of the screens they need and offered the ones that should be unavailable. Every menu rule that depends on the failover state should apply to the state the comments describe.

The menu-building code reads `selectedControlRole` and `selectedControlState` and enables or disables items. For a Standby or SECONDARY role, it sets the switch entry's text from `@Main_KEY_87` or `@Main_KEY_88` and enables it only when the state is `FailoverState.Inactive`. Everywhere else, the restricting branch fires when the state is `FailoverState.Active`. That applies to the display items, the top-level items, the nested subItems and the upload branch that checks `IsSupport12Features`. It also covers the settings entry that is disabled for PRIMARY or for the failed-over state, user health, and the other named settings entries.

The comments next to these checks describe the intent: after failover on a non-Master control, something becomes unavailable; disable "for any FailedOver state"; user health needs "a state that is not FailedOver". The code tests `Active` in exactly the spots where the comments talk about the failed-over condition. So the two enum values are probably swapped in every comparison, and `Inactive` is probably the value that represents failover. Because the mistake is the same everywhere, each restricting test should compare against `Inactive`, and the switch-entry enablement should compare against `Active`.

Another option the code suggests is to rename or reorder the enum members so the existing comparisons read correctly. I'm not doing that. The enum is probably used outside this form, and changing what the names mean would move the bug elsewhere. I'm also not adding a helper such as an "is failed over" predicate here. The goal is the smallest correction, keeping each `Enabled = false` branch and its role condition unchanged. The PRIMARY exclusions stay as they are, including the `||` rule where PRIMARY alone disables the entry.

Edge cases: the upload branch has nested logic on `selectedConnection` being non-null and `IsSupport12Features`, and only the outer state test changes. The user-health rule still depends on its feature-support check and open marker, which stay untouched. If `FailoverState` has values other than `Active` and `Inactive`, those states now behave like `Active` in the restricting tests. Before, that was true of `Inactive`. That still needs a look. Other code that compares against these enum values, for example the switch action itself, should be reviewed for the same inversion. Nothing else in this file seems to need changing.

A test should build the menu for each role and state combination and check the results. Standby and SECONDARY with `Active` should get an enabled switch entry, and with `Inactive` a disabled one. Non-PRIMARY controls with `Inactive` should have displays, subItems, settings entries and user health disabled, with the upload exception for the property-change file. With `Active`, those items should follow `isEnabled`.